The StandardNutzung edit form no longer builds. Its save path still reaches the main form's singleton through RENDAZO.Register.Hauptform, but the main form is now reached as RENDAZO.Hauptform, which the sibling forms already use. Saving a standard usage, which updates the person and device schedules, their monthly data, the monthly profile and the usage itself in the project tree, should work again.

When the user confirms the dialog, the save branch calls SpeichereMonatsProfil and then updates six objects in a fixed order: WOPerson.Mo, WOGerät.Mo, GetMonatsProfil, WOPerson, WOGerät, and finally mStandardNutzung itself. Each call gets the project tree page from RENDAZO.Register.Hauptform.GetInstanz.IPageBaum, and then the form disposes itself. That qualified path probably no longer resolves, which breaks the build of this file. Other forms reach the same thing as Hauptform.GetInstanz.IPageBaum from inside the RENDAZO namespace, so the main form probably sits directly in RENDAZO.

The smallest fix is to change only the qualifier to RENDAZO.Hauptform and leave everything else alone. The update order matters because children go before parents and the StandardNutzung goes last, so I keep that order, the dispose and the else branch exactly as they are. I could add a using alias or pull IPageBaum into a local variable, but the fully qualified name avoids any clash with other Register types, and a local would only add a small change to one save path. Something like the Einheiten alias other files need may also apply to other names in this file, and that still needs a look. I check for a clean compile, and then a manual save should show the updated usage in the project tree.